The routine that reads the service IP from SLS.txt uses local variable names like charSM and strSMCode. These names suggest some "SM code" and mislead anyone reading it. Rename them so they say what they hold, without changing behaviour.

The method takes the directory of the executing assembly and opens SLS.txt there. It reads the whole file, replaces "\r\n" with '#', and splits on '#'. It returns -1 if the array is empty or its first entry is blank after Trim. Otherwise it stores that first entry in SysVariable.ServiceIp and returns 0. The split array is really the file's lines, and the char array is only the separator. The current names charSM and strSMCode hide that, so I'm renaming them to charSeparator and strLines.

This is a pure rename inside one method, so nothing outside it needs to change. I'm leaving the logic exactly as it is. That covers the untrimmed value being stored and the Replace-then-Split approach, because this is a readability edit and not a behaviour fix. A test should pin down the same results: a file whose first line is an IP gives 0 and sets ServiceIp, and a file with a blank first line gives -1.